Two problems with outpatient diagnosis handling. First, the chronic-disease check does not reliably look at the current patient's registration, so diagnoses can be flagged chronic or left unflagged wrongly. Second, an empty response from the judgement service crashes the check. It should just report failure.

When diagnosis rows are built, each row calls istsbz with ghh000 and sets d.isChronic to "1" if the result is non-empty. The chronic status should depend on the patient's current registration. SystemUtil.patient.Ghid00 is what identifies that registration, and ghh000 probably does not always match it in this context. I will pass Convert.ToString(SystemUtil.patient.Ghid00) instead. Convert.ToString turns a null Ghid00 into an empty string, so it does not throw. The comment still holds: every diagnosis of the visit gets the same answer.

In the judgement method, JsonConvert.DeserializeObject returns null for an empty resultMsg. Then result["judgeResult"] throws, and this method catches nothing. I will add a null guard right after deserializing that returns "FALSE". That is the method's own failure value, and it is narrower than wrapping everything in a try/catch. I will update the comment to match. A test should confirm that an empty response returns "FALSE" without throwing.